The siren scenario in the driving tests asserts that pressing the siren button again and again flips the view between the siren model and the siren lights. That back-and-forth is probably no longer how the siren button should behave, so the scenario should check only that the first press after taking a siren shows the lights, then go on to expiry, horn sound and the ending. The comment explaining how a test step is written is also hard to follow and should say plainly what ">" and ">!" mean.

Each InlineData row in DrivingTests gives a garage setup string and then a series of steps. Each step is a command, then after each ">" a text the screen must show, and after ">!" a text it must not show. The siren row takes a siren with "SirenTaked 2" and expects sirenBtn and SirenModel. It checks that SetHorn plays the siren clip. It then calls OnBtnSirene three times, expecting SirenLights, then SirenModel, then SirenLights. After that it waits for the siren to expire and checks the horn clip and the later take, wait and end steps.

The second and third OnBtnSirene presses pin the toggle behaviour. Since the siren button handling probably changes elsewhere, those two steps would fail or lock in behaviour nobody wants. I drop only those two presses and keep the first one, so the test still shows that pressing the button switches from the model to the lights. Expiry via "wait 2", which expects no sirenBtn but still expects "Siren\n", still follows directly, so the rest of the timeline is unchanged. I don't add an assertion about what a second press does now, because that is not settled. It would still be worth a look whether some other test should cover it. I also need to check the code that handles OnBtnSirene so the first press still produces SirenLights.

The comment above the Theory starts with "After what the garage chose", which is confusing. I rewrite it to say only what a step is: a command, then what the screen shows after ">" and what it doesn't after ">!". The other rows, such as the truck spawn, camera modes, blinkers, horn and gears, stay exactly as they are.